When a multi-byte value is built from a list of octets that goes on past the end of the number, its Value keeps the extra trailing bytes. The value should stop at the first octet that ends the number, so it holds exactly the bytes that encode it.

The constructor that takes a list of octets walks every octet and adds it to _Value. When an octet's high bit is clear, it sets ifFound and records that position in ifFoundIndex. Nothing stops a later clear-bit octet from running the same branch again. For 0x82, 0x2C, 0x05, both 0x2C and 0x05 end a number, so ifFoundIndex ends on the 0x05 instead of the 0x2C. The later code probably uses that index to cut _Value, which is why the stray byte stays. ToInt32 already gives 300 for this input, so the decoded number looks right and only Value is wrong.

I will guard the branch with !ifFound so the first terminating octet wins. Breaking out of the loop would also work, but I don't want to skip whatever the loop body or the code after it does, and the guard is the smallest change. The test should check that Value is exactly 0x82, 0x2C. It should also keep the existing checks that ToInt32 is still 300 and that round trips from 0 up to 0x3FFF still hold.